In the message dialog, the text area is often sized wrong. Long lines get cut off or leave empty space, and the area is not sized to fit the text. When the dialog opens, the text also comes up fully selected instead of the main button having focus. The dialog should open with nothing selected and the primary button focused, and the text box should be just tall enough for its content, up to the existing cap.

Today the sizing callback measures the whole of text.Text in one TextRenderer.MeasureText call with WordBreak, using a width of width minus the body padding minus 24. It adds 12 to the height and uses Math.Max(2, …), a floor that means little for a pixel value, then caps the result at 420 * scale. The control is probably a read-only multiline text box that can scroll, but that measurement ignores the vertical scrollbar and the box's own internal margins. It also wraps differently from how the text box wraps. So the row height comes out too short or too tall, and the "lines" variable actually holds pixels.

I'll count visual lines instead. For each entry in text.Lines, I measure its unwrapped width and divide by the usable room, rounding up with a minimum of one so blank lines still count. The room is width minus the horizontal padding, minus SystemInformation.VerticalScrollBarWidth, minus a small margin, and never less than 100. Then the height is lines × (Font.Height + 4) + 16, still capped at 420 * scale. A word longer than the room may wrap slightly differently from the control, but counting line by line is close enough and does not over-count. For focus, I'll handle form.Shown by clearing the selection and focusing primary, so the text doesn't open fully selected. A test should check the row height for a single line, for several explicit lines, for one long line that must wrap, and for text that reaches the cap. It should also check that the primary button has focus when the dialog is shown.